The Serialize method that turns a string dictionary into JSON text is hard to read. It drives the dictionary's enumerator by hand inside a while(true) loop with a hasNext flag, and its variables have unclear names such as sbrc9 and enmrc9. Rewrite it in plain, idiomatic form so it is easier to maintain, and keep its output exactly the same.

Today Serialize creates a StringBuilder and writes the opening brace with SessionStateSessionStorageProvider.Append(..., '{', 715, 708). It then takes the dictionary's enumerator inside a using block and loops on while(true). Each pass stores MoveNext in a hasNext flag and either calls JsonWriter.AppendPair with the current pair or breaks. Finally it writes the closing brace with the 200, 199 arguments, puts ToString into a temporary result and returns it. A foreach loop over KeyValuePair<string, string> does the same thing: it enumerates in the same order and disposes the enumerator the same way. So I use foreach, rename the builder to builder, and return ToString directly.

I leave the Append calls and their numeric arguments as they are. What those numbers mean is unclear, and changing them is outside this cleanup. Separators between pairs presumably come from AppendPair, and I don't touch that either. A test should pin the exact output for an empty dictionary and for a dictionary with several entries, so we can confirm the text is byte-for-byte unchanged.